The window builders in the DeckGenerator statistics screens still fill in `Window.WindowOptions` with an older, inconsistent set of member names: `Type`, `MaxWidth`/`MaxHeight`, `MoveAble`/`CanClose`/`IsPopup`, left/right button labels and keys, and so on. Other screens use yet other spellings. The options type is being settled on one naming scheme, and these builders need to match it so the project builds again. Every window must keep exactly the placement, size, flags, textures, font, strings and localisation keys it has today. Only the naming should change, not how any screen looks or behaves.

Five builder methods here each create a `Window.WindowOptions` through an object initializer and then hand it to the layout and `AddWindow` step. The first is a bare full-screen window: 640 by 480 at 0,0, all three flags false, `MWIN_TEXBUT_NONE` textures, the default font and no strings. The other four are the statistics popups. They share textures, the "Main" font, the "%1 Statistics" string, the Back/Reset labels and the `Stats_GamesStatistics`, `Common_ButtonGoBack` and `Stats_Reset` keys. They differ only in Y and height: 50/430, 55/425, 35/445 and 40/440.

The trouble is that these initializers use names like `Type`, `MaxWidth`, `MoveAble`, `BackTexture`, `LeftButtonTexture`, `TitleKey` and `RightButtonKey`. The same options type is being unified on `Placement`, `Width`/`Height`, `HasTitleBar`/`HasHideButton`/`HasExtraButton`, `BackgroundTexture`, `HideTexture`, `ExtraTexture`, `BorderTexture`, `FontName`, `IconName`, the `…ButtonText` pair and the `…Token` trio. The builders elsewhere that I'm aligning at the same time use their own variants, such as `Left`/`Top`, `Texture`, `DragBehaviour`, `HasBackButton` and `HideKey`. So this file will probably stop compiling once the type carries only the unified names. `X`, `Y` and `DragMode` already match and stay as they are.

The mapping has to follow the same order the other builders are using, not what the old names seem to mean. The three booleans map in sequence: `MoveAble` to `HasTitleBar`, `CanClose` to `HasHideButton`, `IsPopup` to `HasExtraButton`. Left-button fields become the hide fields and right-button fields become the extra fields. `TitleTexture` becomes `BorderTexture`, `Font` becomes `FontName`, and the `*Key` fields become `*Token`. The least obvious step is `Title` becoming `IconName`. The other builders carry their title strings ("Scores", "Friends", "About") into that member the same way, so I follow them rather than guess at a closer match.

I considered keeping the old names as alias properties on the options type so this file wouldn't need touching. I rejected that. So many spellings are in circulation that aliases would just preserve the inconsistency and leave it unclear which member is canonical. A small helper that builds statistics options from Y and height would remove the duplication across the four popups. That is a separate refactor, though, and I'd rather keep this to a rename so reviewers can compare value for value.

The main risk is a value ending up in the wrong slot, because every member in an initializer is optional. A swapped name compiles silently, for example hide and extra textures, or a text and a token. The desktop window's all-false flags and null strings must stay false and null. The popups' null-free set must stay exactly as it is. I'll check each method against the one before it, since the five should differ only in Y, height and the desktop variant's values.

A test should build each of the five windows and assert the resulting options. That means checking the Default placement, the X/Y and width/height pairs listed above, DragMode None, the three flags, each texture name, "Main" or the default font, the "%1 Statistics" string and the three tokens. It should pay particular attention to which button carries "Back" with `Common_ButtonGoBack` and which carries "Reset" with `Stats_Reset`. Beyond that, the rest of the project still needs a search for any remaining uses of the old member names.